When I try to switch to another note database and type the wrong password, the database I already had open is lost. The app keeps pointing at the failed file, even though the recorded path and password may still be the old ones. A failed attempt should leave the previous database open and in use, and should not leave a stray connection open.

Today `CheckConnection` writes the new `SQLiteConnection` straight into the static `Connection` field before it opens it. If `Open` throws, or the check query fails, the field already holds the failed connection. A failure in the check query also leaves that connection open, as the existing comment admits. `_dbPath` and `_dbPwd` are stored right after `Open` succeeds, before the query has confirmed the key. A wrong password can therefore replace the working connection and record the wrong path and password. The switch flow in `OpenDatabaseForm` counts on a failed `InitConnection` leaving the earlier database usable, and `ExtractDefaultDBFile`, which closes the earlier database first, counts on a failed open leaving the connection closed.

My fix builds and opens a local `conn` and checks it. I close it if the check query fails. Only when everything passes do I assign `Connection`, `_dbPath` and `_dbPwd` together. I keep the `MessageBox` and the `return false` paths as they are. The early return when the state is not `Open` still does not close `conn`. I still need to check whether the old connection is closed anywhere before it is replaced on success, since this method does not close it.

A test should open database A, call `InitConnection` on B with a wrong key, and confirm three things: it returns false, `GetDBPath` still gives A, and the connection to A is still open.